The length property metadata in the property grid no longer builds reliably. Its display and edit formats, its spinner step and its mm check all read the app-wide unit settings through a short `Globals.UnitValue` reference. Inside the NGPS namespaces, `Globals` is now taken as the NGPS globals namespace rather than the shared one. As a result, the display unit, decimal precision, decimal places and mm/inch switch may not be found at all. These settings must come from the shared unit settings again, so that length properties show and edit values as before.

This metadata class caches a display format and an edit format and rebuilds them lazily. Whenever the cached `_IsMm` differs from `UnitValue.PrintAsMm`, `UpdateFormats` runs. It stores the new mm flag and rebuilds both strings. It sets `Step` to 1 in mm and 0.1 otherwise. The format strings come from `BuildFormatFromPrecision`, which writes "0.", then one '#' per digit, then a space and `DisplayUnitString`. Every one of those reads goes through `Globals.UnitValue`, written relative to the enclosing namespace `Zenlelio.WELVIREL.NGPS.Property.Metadata`.

That relative form causes the trouble. C# looks for `Globals` in the enclosing namespaces from the inside out. There is a `Zenlelio.WELVIREL.NGPS.Globals` namespace, which other NGPS code brings in with a using directive. So the lookup stops at `NGPS.Globals` and never reaches `Zenlelio.WELVIREL.Globals`, where the shared `UnitValue` type with its static `PrintAsMm`, `DecimalPrecision`, `DecimalPlaces` and `DisplayUnitString` lives. The result is either a compile error or a binding to the wrong type.

I have a few ways to fix it. A `using` directive for `Zenlelio.WELVIREL.Globals` plus the bare name `UnitValue` would probably work. It still leaves the name open to the same kind of clash if NGPS ever gains a `UnitValue`. An alias or `global::` would also do. I will write the full `Zenlelio.WELVIREL.Globals.UnitValue` at each use instead. It is unambiguous whatever namespaces appear later. It also matches the style already used nearby, for example `Zenlelio.WELVIREL.Globals.PageUnit.Mm` in the spacer layout code. The cost is longer lines, and this class has only about a dozen references.

Behaviour must not change. The edit format keeps its rule: the display precision plus two, unless the precision is above 6, in which case it uses the precision or 8, whichever is larger. So 3 gives 5 and 7 gives 8. When `_UseSettingsPrecision` is false, both formats still use `DecimalPlaces`. Both getters must still trigger `UpdateFormats` when the mm flag flips at runtime. Other files under the NGPS namespaces that use a bare `Globals.` prefix probably hit the same problem and still need a look.

A test should pin down the results rather than the name lookup. Precision 2 should give "0.## " followed by the unit string. The edit format should have 5 '#' at precision 3 and 8 at precision 7. With `_UseSettingsPrecision` false, both formats should follow `DecimalPlaces`. Toggling `PrintAsMm` should rebuild the formats on the next get and set `Step` to 1 or 0.1 to match.